In RoadManager and SpawnManager, the field that tracks where the next tile or obstacle group goes is named spawnX. It actually holds a position along the z axis, where things are laid end to end ahead of the player. The name misleads anyone reading or tuning the spawning logic. It should be named for the axis it really tracks. Behaviour must stay exactly the same.

In RoadManager, spawnX starts at 0 and goes into the z component of each new tile's position. It then advances by tileLength (120). LateUpdate compares the player's z against spawnX minus amnTilesOnScreen times tileLength, and the comments already speak of laying tiles along z. SpawnManager follows the same pattern, starting at 240 and stepping by 250 for obstacles placed at y = 1. Both fields are named for the wrong axis, and the doc comments repeat that wrong name.

I'm doing a plain rename to spawnZ in both classes, updating the comments that mention it. Making the value a Vector3 would be a bigger change with no payoff, since only one axis moves. The fields are private, so this rename should not reach outside the two classes. I'll still search the project for other uses of the old name. No values, comparisons or positions change, so there is nothing new to test. Any existing check that tiles appear at 0, 120, 240 along z and obstacle groups at 240, 490 and onward should still pass.